When a device call fails, the terminal screens of AccessKontrol still treat the device as connected. This happens with users, fingerprints and similar data sent to or read from a terminal. The native call returns an error code, but the connection flag still ends up set, so a failed transfer looks like a successful one. I want the connection state to follow the device's real answer: connected only when the call succeeds and not connected when it returns an error. That way users and later steps see failures instead of false success.

In each of these device blocks the code allocates unmanaged memory with Marshal.AllocHGlobal-style handling and makes a native call whose result lands in `ret`. The `finally` frees `intPtr` and then sets `isConnect = true`. Because this runs in `finally`, the flag becomes true no matter what `ret` holds, even though `ret` is there and already read. It probably also becomes true when the call throws. So any later check of `isConnect` cannot tell success from failure. The same pattern appears in eight places across several branches.

The fix I want is small. I keep the `finally` so the memory is still freed on every path. I change only the flag, to `isConnect = ret == 0`, taking zero as the device's success code as these calls seem to use it. Moving the assignment out of `finally` or restructuring the try blocks would also work. That would mean touching more control flow for the same result. I keep the existing layout and apply the same one-line correction at all eight sites so none is missed. One thing to check is that `ret` is definitely assigned before the `finally` runs on the exception path. If it starts at a nonzero value, an exception now correctly leaves the flag false.

A test should point a simulated terminal at a failing response and assert that the operation reports not connected. It should also confirm that a normal call still reports connected.